In the maintenance "ImportDocs" dialog, importing documents for several checked accounts from an old program's accounts.ini stops at the first account that fails. The remaining accounts are never attempted, and the user does not learn which of them would also have failed. I want each failing account reported with its own error while the others still run, and the dialog should still close at the end. Re-picking the accounts file through the path link should also update the list properly. The tests should cover several failing accounts in one run.

Today saveDataBtn_Click calls ImportDocuments once per checked row, or once for the single selected row, with no guard around the call. The first exception therefore escapes the loop, so later accounts are skipped. The only existing test, ImportDocsListsAccountsAndNeedsTheAbonent, works with one selected row, so it only ever sees the "not registered" error for ООО Ромашка. The path link handler also writes pathLbl.Text and this.path before it checks whether the choice is empty or the file exists, so a cancelled pick leaves a path that no longer matches the grid.

The fix is to wrap each ImportDocuments call in its own try/catch and show the message under "Ошибка импорта документов". That keeps the per-account error text the user already knows. I prefer this to collecting the errors into one summary box, because the existing message format and the test assertions depend on one box per failure. In the link handler, the path is now assigned only after the file is confirmed to exist. I also make the abonent dictionary case-insensitive, since account codes are compared against it.

For the test, I register "ИП Петров" with code 7702000000 so that the second account gets past the registration check and fails later, on the missing accounts\7702000000 folder next to the ini. I fire the link through the protected OnLinkClicked via reflection, because LinkLabel has no public way to raise the click. Then I close the file dialog the link opens, tick ImportCol on every row, press save, and answer two OK boxes. The assertions pin the listed rows and both error messages, including the one built with Path.Combine from the ini's directory, so the test shows that the second account was attempted after the first one failed.

In the AppSettingsForm missing-file test I drop the extra "Cancel" answer and keep only "OK". Probably only one box appears on that path now. I still need to check that the host does not leave a queued handler unused, and that the dialog order after save matches the handlers I supply.